The HTTP helper class builds with a pile of compiler warnings and leftovers: static fields that nothing reads, locals that are assigned and never used, pointless aliases of parameters, and a logger lookup that goes through a generic overload of the log factory which ignores its type argument. That overload is being dropped from the logging library, so the helper must keep compiling against the plain type-based lookup. I want the class tidied so it compiles cleanly and reads plainly, with every Post, Get, Put, Delete, upload and download path behaving exactly as it does now.

Right now `YwHttpWorker` gets its logger through `LogFactory.getLog<YwHttpWorker>(typeof(YwHttpWorker))`. In the factory, that generic overload does the same thing as the non-generic one: it returns `new Log(type)` and never uses `T`. Since the overload is going away, the call has to become `LogFactory.getLog(typeof(YwHttpWorker))`. The logger ends up identical. Before the overload is deleted, I still want to search the rest of the project for other callers of `getLog<T>`, because any of them would break.

The class also declares four static `RemoteCertificateValidationCallback` fields, `okInStance`, `okInStance1`, `okInStance2` and `okInStance3`. As far as I can tell none of them is ever assigned or read, and the names don't suggest any purpose. I'll confirm that no reflection or partial class touches them, then remove them. That is the only reason for taking them out; nothing about request handling depends on them.

Inside the header loops of Post, Get, Put, Delete and DownloadFile_Get_m, the `_ContentType_` branch computes `string ctype = _key.Replace(...)` and then ignores it. The content type comes from `_value`, with a default applied when it is blank. The local does nothing and can go, and that branch keeps its behaviour. I'll follow the same approach elsewhere. The string-array convenience overloads store the result in `retstr` only to return it on the next line, so they can return the call directly. The async Post and PostFile wrappers copy `cb` into `pcb` or `cbx` and pass the copy to `th.Start`. Passing `cb` itself hands the thread delegate the same object, so the cast back to the callback type inside the thread body still works. In the file-post thread, `PkgVo pkgVo = null;` followed by an assignment can be a single initialization.

The two download paths need the most care. In the branch that looks for `?=`, `_sublen = orgFileName.Length - 12;` appears to be a dead store. If I remove it, I have to check that `_sublen` is not read later on that path and that the compiler's definite-assignment rules still hold. If it were read, this would change behaviour or fail to build. In the same methods, the fallback filename is built in a variable called `_newName2`, inside an `else` block and again inside the collision loop. Renaming it to `_newName` makes the code easier to read. Each declaration sits in its own block scope, so C# accepts the rename as long as no enclosing scope already declares `_newName`, and I'll check that.

Edge cases to keep in mind. The async wrappers still return `""` or `null` straight away and still fall back to synchronous calls when no callback is given. Thread naming (`"HttpWorker." + tid`) and the `IsBackground` flag stay as they are. The download naming logic still loops while `File.Exists`, counts up with `_numsuffix`, and uses the millisecond timestamp plus `subfix_name` when the original name isn't used. None of the cleanup should touch those conditions.

For tests, the main check is that the project builds against the factory without the generic overload. Beyond that, I'd pin down the behaviour. The `_ContentType_` header should still default correctly when empty. The async Post and PostFile should still call their callback with the result. A download should still produce the same filename for both an encoded original name and a timestamp fallback, and should still add a suffix when the file already exists.